Recording a new default tone (row 0) in the addressable grid with the "encoded" box ticked leaves that row marked as encoded, even though the default tone must never be encoded. It should be stored as a plain recording, and a test should guard this.

In recordedFileLocation the code first forces AddConfig.Files[0].Encoded to false when the current row is 0. It then unconditionally assigns the encoded argument to the current row. The row-0 guard is therefore overwritten whenever the Edit dialog reports an encoded recording. recordedConvFileLocation has the same ordering, so it gets the same fix. The simplest correction is to assign Encoded first and let the row-0 override run last. I could make the Edit dialog refuse encoding for the tone row instead, but that would spread the rule across two places. The callback already states "Default must be never enconded", so it should stay the one authority.

For the test I drive the Edit form through Ui.Answer. It ticks checkBoxEncoded, starts recording, records a tick and saves. Then I click column 3 of row 0 in dataGridViewAdd. The test asserts that Files[0] has an inputFilePath starting with "REC_", that Encoded is false, and that encodedFilePath is empty, which is probably the case when no encoded copy is kept.